The options for a product's further breakdown (none, serial numbers, batches) are named in plain ASCII without Czech diacritics, unlike neighbouring enums such as the receipt/issue side, which already uses Příjem. Where these names reach the user they look wrong. The aim is proper Czech names with diacritics: Žádné, Výrobní_čísla and Šarže. Every place that compares or assigns the breakdown must keep working exactly as today. That covers stock recalculation with per-series pricing and the import that maps breakdown codes onto products. Stock balances and average costs must not change.

In this file the stock recalculation decides in several places whether a movement also updates its series. The test is that pohyb.Produkt?.DalsiCleneni differs from DalsiCleneniProduktu.Zadne, that pohyb.Serie is not null, and that prepocetZaSerie is on. When it passes, the series' PrepocetZustatekMm and PrepocetZustatekKc are adjusted by quantity and cost times the side sign. In the pricing branch the reverse test picks the plain card average: breakdown equals Zadne, or no series, or per-series pricing off. The same tests appear in BLSklady with bolo10008 as the switch, and in another recalculation file with prepocitatSeryCeny. The product import sets Zadne by default and maps the codes "VÝRČÍSLA" and "ŠARŽE" to VyrobniCisla and Sarze.

The need is naming, not behaviour. The enum members are ASCII transliterations, while the project already names members like DruhPrijemVydejEnum.Příjem with diacritics. If the members are shown to users through their names, which is probably the case, they read badly. I am renaming the members to Žádné, Výrobní_čísla and Šarže. C# allows these characters in identifiers. The underscore in Výrobní_čísla likely stands for the space when the name is shown. I still need to confirm how the display text is built.

I could add display attributes or a lookup table and keep the ASCII identifiers. That would leave the project with two conventions, and Příjem shows the diacritic style is the chosen one. So I rename the members themselves and update every reference. Each comparison stays logically identical: != Žádné where there was != Zadne, and == Žádné where there was == Zadne. The null-conditional on Produkt stays where it was. The unconditional pohyb.Produkt.DalsiCleneni in the else branch also stays, so null handling does not change.

The main risk is persistence. If the breakdown is stored as its underlying integer, the rename is transparent. If it is stored or serialized by name anywhere, such as database columns, XML/JSON, report definitions or filter expressions, existing data would stop matching. I need to check how the ORM maps DalsiCleneniProduktu and search for string uses of "Zadne", "VyrobniCisla" and "Sarze" outside C# references. The member order and numeric values must stay exactly as they are. Source files also have to be saved so the compiler reads the diacritics correctly. That is probably already true, since Příjem compiles.

Besides this file, the enum definition itself changes, along with the BLSklady recalculation, the other recalculation file and the product import. All of these sit in the related set. Anything else referencing the old members will fail to compile, which helps: the build lists every remaining spot. The import's string codes "VÝRČÍSLA" and "ŠARŽE" are data, not enum names, and stay untouched.

Tests should pin down that importing products with code "VÝRČÍSLA" gives Výrobní_čísla, that "ŠARŽE" gives Šarže, and that any other code gives Žádné. For the recalculation, a product with no breakdown should use the plain group average and leave series balances alone. A batch product with a series and per-series pricing on should update PrepocetZustatekMm and PrepocetZustatekKc. With pricing off it should fall back to the card average. Finally, a round trip through storage should confirm that saved products keep their breakdown after the rename.